Several component test classes each build their own copy of the same fixture: a North Sea field whose wells are tied back by a subsea to a topsides on its jacket, linked as the schematic links them. The copies have drifted. One checks that each link is accepted and the others don't, and the gas-field copy differs from the oil one only by the fluid it asks for. I want one shared fixture that can build either an oil or a gas field, used everywhere, so the setup stays consistent and the manifolding tests keep exercising the same layout.

In this test class, a private `GasFieldSubsea` builds a `QFieldDevProject` from `Schematic.NewProjectTests.NewProjectProfile(..., false)`. It places the topsides, jacket, drilling and subsea, asserts that the wells→subsea and subsea→topsides links are created, and applies changes. `SubseaTests.TiedBackSubsea` does the same for the oil case, but without the assertions. Another test class repeats the whole sequence inline and then adds a commingling manifold by hand. The only real differences are the fluid flag and whether a failed link would be caught.

My plan is to make `SubseaTests.TiedBackSubsea` internal and give it a `bool? oil = null` that goes straight into `NewProjectProfile`. Null keeps today's oil behaviour, and `oil: false` gives the gas field. I'd rather widen the existing helper than promote `GasFieldSubsea`, because the oil case has more callers and its name describes the layout, not the fluid. I'll still check that `NewProjectProfile` takes a nullable for that argument and treats null the way it treats an omitted argument today. I'm also bringing the `Assert.True` checks on `CreateLink` into the shared helper, so every caller fails early if the schematic rejects a link.

The commingling-manifold setup also appears in two places, so it gets its own helper next to `TiedBackSubsea`. The helper hands back the manifold through an out parameter and returns its onward link to the tie-back, because one caller wants the manifold and the other wants the flowline on that link. In this file, both manifolding tests switch to `SubseaTests.TiedBackSubsea(oil: false)`, and the private helper goes away. The `RalnoTo.Questor.Domain.Project` using was probably only there for `QFieldDevProject`, so it should go too.

The tests themselves pin this down. The cluster-sizing test depends on the gas profile: 271 MMscf/d over 15 wells, with headers rounding up to one tonne. If `oil: false` failed to reach the profile, that test would break rather than pass silently. The X60/X65 rate equality should hold unchanged, and the oil-field subsea tests should pass exactly as before.